The forms test classes each carry their own copy of end-of-test cleanup. The Date & Time tests only dispose their own converter, so any other window left open could leak into later tests. Every forms test should close all open forms the same way.

Today MenuTests and TrialTests each implement IDisposable with an identical loop. It snapshots Application.OpenForms with ToArray, so disposing a form does not change the collection while it is being walked, and disposes each form. DateTimeTests instead disposes only its own Converter, a Form2. Any other form that code opens during those tests would outlive the test and could break assertions elsewhere, such as the TrialTests check that only one form is open. Copying the loop a third time would keep the duplication, so I am moving it into a MustInherit FormsTest base class that implements IDisposable. All three classes inherit it and drop their own Dispose.

One edge needs a look. The shared loop only reaches forms that are in Application.OpenForms. If DateTimeTests never shows Converter, it may not be listed there, and it would no longer be disposed explicitly. I should check how Calculate drives the form. A test worth pinning down is that after a DateTimeTests run, Application.OpenForms is empty.